Each jigsaw item exposes its progress label, click event, fragment sprite and fragment template, but the names these parts are looked up by are all empty. Opening the jigsaw UI therefore leaves these references unresolved. Every item should find its progress label, event, sprite and template so progress displays and fragments respond to clicks.

CJigsawItem has a lazy accessor for each widget: mCurNum, mJigsawItemEvent, mJigsawItemSprite and mJigsawItemTemplate. Each one is backed by a private cached field and a private _Name string. Right now every _Name field starts as string.Empty. The getters probably use that string to find the matching child object or component under the item's root. With an empty name the search can't match any real child, so the accessors come back null or point at the wrong object. That would explain the missing progress text and the dead fragment clicks.

The fix is to set each _Name to the child object's name as it appears in the prefab, using the same string as the property: "mCurNum", "mJigsawItemEvent", "mJigsawItemSprite" and "mJigsawItemTemplate". I'm leaving the getters alone because the lookup and caching seem fine; only the keys are wrong. Other generated item classes probably carry the same empty defaults and should get the same fix. I also need to check that the prefab children really have these exact names. A test should build an item from the prefab and confirm that all four accessors return non-null objects of the expected types.